The media dialog and other blob loaders still call LoadBlob with the old file-type and media-reference names (LargePreview, Drawing). These no longer match the revised ImageStoreFileType and MediaReferenceType values. Every caller should use the current set, so the dialog loads its preview consistently.

Right now BiomeMediaDialog.Show only builds the dialog when the pointer is non-null and BlobManager.LoadBlob succeeds. The call passes ImageStoreFileType.LargePreview and MediaReferenceType.Drawing. The enums appear to be consolidated across the codebase. The copy and thumbnail code moves from OriginalData/DrawingData to Original/Drawing. The reference kinds (File, Actual, FullMediaReference, Drawing) all collapse to Path. Other callers take Thumbnail to DrawingThumbnail and Device to Original. So the dialog has to move as well. I'm mapping it to Mini with Path, the same pair the hierarchical list uses for its small image. LargePreview has no obvious counterpart in the set the other callers use.

The null-check short-circuit and the rest of Show stay as they are. Mini is probably a lower resolution than LargePreview was. Whether that looks acceptable in the dialog still needs a look. Any other callers still on the old names have to switch together with this one.

A test should pin that Show returns a dialog when a Mini/Path load succeeds. It should also check that Show does not build one for a null pointer or a failed load.